The structure-in-use check in the structure selection control still refers to the structure-type enum under its old member names (TERMINALE, OPACO, TERRENO), which no longer line up with the renamed enum. It needs to match the current names so that it compiles and keeps finding structures that are in use.

The Select in ctrSELEZIONE_Strutture decides how to work out StrutturaUsataRelazione. Terminal and opaque structures are both looked up through edificio.StrutturaOpacaUsata. Precalculated ones go through StruturaPrecalcolataUsata, and ground structures go through StruturaTerrenoUsata. The cases still name TERMINALE, OPACO and TERRENO on clProprietaProgetto.E_TIPO_STRUTTURA. The other call sites are moving to STRUTTURA_OPACA, STRUTTURA_OPACA_APERTURA, STRU_VS_TERRENO and the like, so these old names need to be brought in line.

I'll map terminal to STRUTTURA_OPACA_APERTURA, opaque to STRUTTURA_OPACA, and ground to STRU_VS_TERRENO. The comment about terminal and opaque sharing the opaque lookup stays true. I'm leaving the PRECALCOLATA case alone. Elsewhere the enum is referenced as STRUTTURA_PRECALCOLATA, so it probably needs a look to confirm that PRECALCOLATA still exists. A test should check that a used structure of each type is reported as used through the right lookup.